In the free-money dialog, watching the rewarded video grants gold cubes and silver coins and starts the time lock even when the player skips or the video fails. Only a fully watched video should pay out and lock the step; otherwise the step should stay watchable.

Right now the resultCallback passed to Advertisement.Show("rewardedVideo", options) ignores its ShowResult argument. It always calls GData.AddGoldCubes with m_addCubeForWatch and GData.AddSilverCoins with m_addSilverForWatch, then TrySetState(EState.TIME_LOCK). A skipped or failed show pays the same as a finished one and moves the step into its lock. The fix is to do all three things only when res equals ShowResult.Finished. I keep the state change inside that same guard, so a skip leaves the button usable for another try. I don't add a separate branch for Skipped or Failed, because nothing should happen in either case.

A test should set the advertisement result to Skipped, press WatchVideo1, and check that the gold cube count has not changed and that WatchVideo1 is still interactable. The finished path that follows should still pay and lock as before.